Ally goal timing gives wrong results in two ways. Whether a unit's path crosses enemies seems to carry over from one ally to the next. The closest-point calculation along a path also gives values in the wrong scale. Goal ordering and enemy-intersection checks should reflect each unit's own situation.

In SortAlliesRelativeToGoalTime, intersectEnemies is declared once before the loop and passed by ref into TimeValue for every ally. If TimeValue changes it for one unit, every later unit starts from that changed value instead of true. So the result depends on where a unit sits in the allies array. The fix is to declare the flag inside the loop, so each call starts fresh at true. I keep it as a local passed by ref rather than resetting a shared variable, because that is simpler and keeps its scope tight.

Further down, t is the projection of unitCenter onto the segment from (dataPosX, dataPosZ) along (dirX, dirZ). It is clamped at 0 when negative. Its scale does not match dist, so I divide the projection by dist. That probably puts t in the parametric range the clamp and later code expect. A zero dist would give infinity or NaN, so I need to check whether the earlier continue guards already rule that out. A test should assert that a unit's goal time does not depend on the previous ally's enemy intersection. It should also check that a point at the far end of the segment yields the expected clamped t.